The coroutine that fetches a user's subscribed products deserializes the response into a variable called gameData, which reads as if it held game data. The name should reflect that it holds the subscribed-products response, so the code is easier to follow and maintain.

Right now the coroutine takes the downloaded bytes, decodes them with Encoding.Default, and deserializes them into a FenvoVoGetSubscribedProducts instance stored in a local named gameData. It then invokes the callback with null if ReturnValue is nonzero. Otherwise it builds a dictionary keyed by ProductCode from Products. The local's name is misleading. Nothing in this block deals with game data, and the name probably came over from a similar request method. Someone reading the ReturnValue check or the foreach loop could mistake what is being inspected.

I'll rename the local to subscribedProducts at its declaration and at both uses. I'm keeping this a pure rename with no change in behaviour. The null callback, the yield break, the dictionary build and the decoding all stay as they are. Because the variable is local to this method, nothing outside it refers to the old name, so no test change is needed beyond the project still compiling.